In the print-job authorization code, black-and-white and colour jobs are told apart by the bare numbers 1 and 2. These numbers are passed when building job info, compared when setting a document's colour type, and checked when choosing the "彩色打印" label. The values should use the project's named colour type instead, so the meaning is clear and every place stays consistent.

The code builds a black job info by calling GetPrintJobInfo with a literal 1 and a colour job info with a literal 2. Later it copies jobInfo.Color into docModel.ColorType when the value equals 2. Inside the job-info builder, the typeWord defaults to "黑白打印" and switches to "彩色打印" when colorType equals 2. Nothing ties these numbers together except convention, so a typo or a change in numbering would quietly mislabel jobs. The project already has a ColorType enum with Black and Color members, and I'll cast those to int at each site. This is probably the meaning the literals stand for, but I still need to confirm the enum values are 1 and 2 so behaviour doesn't change.

I'm keeping the int parameters and the int Color and ColorType fields as they are, and casting at the call and comparison sites. Changing those members to the enum type would ripple into other files and into serialization, so I'm not doing that here. A test should check that a mixed document still produces a black entry with Color 1 and a colour entry with Color 2. It should also check that the colour entry gets the "彩色打印" label and that docModel.ColorType ends up set to the colour value.